After the zone list refreshes, the previously selected zone still shows as selected, but its channel grids and pending add/remove lists stay empty. Users have to click the zone again to see its channels. The refresh should leave the restored selection with its grids filled.

The refill method rebuilds `lv_main`, calls `EndUpdate`, and then reselects the old row at `idx` if `idx` is above zero and that row still exists. After that it updates `lbl_Zones` and clears the grids, including `dgv2_chs`, `dgv1_addchs` and `dgv2_removechs`. The comment says the grids fill again only when a zone is selected in `lv_main`. Setting `Selected = true` probably fires the list's selection handler, which loads that zone's grids at once. The clears that follow then wipe out what it just loaded. So the row looks selected while its grids are empty.

The simplest fix is to clear first and restore the selection last. The selection handler then runs on clean grids and leaves them populated. I prefer this to loading the grids by hand inside the refill, because that would repeat the handler's logic. The restore condition and the bounds check on `Items.Count` stay as they are, so a row that no longer exists is still skipped. In that case the grids stay cleared.

A test should reselect a row at an index above zero after a refill and confirm that the grids hold that zone's channels. It should also refill with fewer zones than the old index and confirm that nothing is selected and the grids are empty.